The level-complete menu shows the score needed to unlock the next level, but the level-score query it relies on now expects an explicit argument. The menu should keep building and still show the same baseline target to the player.

Right now the menu builds `targetScoreValue` by calling `NeededUnlockScore()` with no argument on the level score for `GameStateManager.Instance.Level`. It turns the result into a string and places it in the grey, right-aligned text at (225, 465) beside `targetScoreText`. The level-score method probably takes a parameter now, so this call no longer matches. I pass 0, which I expect to be the neutral case that gives the plain target the screen showed before. I still need to check that against the method's definition, because I'm inferring what 0 means.

I could give the parameter a default value instead, and then this caller wouldn't change. I'd rather pass it openly, so each place that asks for the target shows which variant it wants. Any other callers of `NeededUnlockScore` need the same look. A test should confirm that the value in `targetScoreValue` equals the level's needed unlock score when asked with 0.